The test classes open their summary comments with phrases like "Jobs 12 to 14", "Jobs 15 to 18" or "Job 25". One data object in the object tests is also labelled "job 12". These numbers point to a job list that readers of the test project cannot see, so the comments say less than they seem to and will go stale. The summaries should describe only what each class covers. The data object's label should be plain, and the test should still behave exactly as it does now.

Every test class summary starts with a numbering scheme such as "Jobs 8 to 11 and 19 to 22" or "Jobs 1 to 7, 23 and 24", then lists the subject. The numbers add nothing the list of subjects doesn't already say, and they make sense only against some outside plan. The data-object test in ObjectTests carries the same tag. It creates a CKO_DATA object labelled "job 12", checks that label through the Attributes indexer, renames the object to "renamed", and asserts that a Find by the old label returns null.

I'll remove the numbering prefix from each summary and capitalise the subject phrase that remains, so ModuleTests, CryptoTests, ValuesTests, ObjectTests and the session test class keep their description text unchanged. I'll leave the second line of the session summary alone. For the label I'll use "data", which matches the object class. The string appears in three places: the create template, the equality assertion, and the Find after the rename. All three must change together, or the test will either fail or stop proving that the old label is gone.

One edge case is label collisions. The sessions come from a shared SoftHSM collection fixture, so another test that creates an object labelled "data" and leaves it on the token could make the final Find non-null. I need to search the test project for that literal before settling on it. Beyond that, the test's assertions keep their meaning: the label round-trips, and after the rename nothing is found under the old label.